In AddCredentials, the variable that holds uri.Host is named domainController, but the value is just whatever host the URI points at. The misleading name makes the credential-cache logic harder to follow. It should be named for what it holds, with no change in behaviour.

AddCredentials takes uri.Host and looks it up in _credentialCache by host, port and the "Negotiate" scheme. If nothing is cached, it asks the supplied ICredentials for a Negotiate credential and adds it under that same key. The local is called domainController, but nothing in the method checks or needs a domain controller. It is simply the URI's host. A reader could wrongly assume the cache only applies to domain-controller endpoints. Renaming it to host matches what the nearby comment already says about the lookup being keyed by host and port.

This belongs with the other naming cleanups around this code, such as the FedAuth cookie field and the OnActionComplete and ExtractHeadersFromResponse spellings. The rename is purely local, so no callers change. The lookup and the add keep using the same key, and the first credential still wins for a given host and port. There is nothing new for a test to pin down. Existing behaviour, where a second call for the same host and port keeps the first credential, should still hold.